The comments in the input manager refer to fields and methods by opaque numbered names such as _371, _373, __388 and G._140._26. No such names exist in the code, so a reader cannot tell which member a remark means. This matters most where a comment records behavior that is hard to see in the code: the click latch, the touch-scroll throttle, and the order in which UI layers are checked. Every comment should name the real member it describes. The same clean-up is wanted in the other files whose comments have the same problem.

The comments in this class are mostly good. They explain that a mouse press is latched and only released once the button is up and more than 0.1 of the game clock has passed. They note that a touch with four or more fingers opens the menu and skips the rest of the frame, and that a drag over the inventory buttons scrolls at most once every 0.5. They also say that pointer traffic for network play is limited while the pointer is idle. Their references, though, are tokens like _373, _287, __431 and G._140._26, and none of those match any identifier in the class or its collaborators. A maintainer has to guess which member is meant, and a search for the token finds nothing.

I want to keep these notes and fix what they point to, not delete them. The thresholds and the ordering rules are exactly what someone changing the input code needs. Using <see cref> tags is possible, but many references are chains through other types, such as G.m_game.m_time or scene.m_gotoStart. Plain names fit the rest of the summaries better and stay readable in the source.

Several mappings can be read straight off the code next to each comment. The latch is m_isDown. The second-finger toggle is G.m_game.m_inventoryOpen, guarded by m_heldObj. The hover check is scene.CheckGravity. The walk filter is CheckBlocked. The cell-condition test is IsSucceeded. The off-view call is router.ClearPath. The in-place conversion goes through pl.m_sceneObj.m_scene.OToN, so _636 means m_scene. Other names I still have to confirm against their declarations:
- m_viewX/m_viewY and m_x/m_y for the coordinate spaces
- m_inventoryScrollTime for the scroll timer
- m_cinematicPlayer, m_menu and m_menuDialog for the UI layer order
- m_choicesShown, m_locked and m_inventoryLocked for the alt-action rules
- ShowMenu(false) for the four-finger case

I am not changing any code, so behavior stays exactly as it is.

Some cases need care. "_697 to _700" describes a range, and "m_posX to m_row" only makes sense if those members are declared in that order and the range really covers what the router receives. That needs a look at the router call. A call with an argument, __217(false), has to keep its argument as ShowMenu(false). Nested paths like G._140._26 must become the full chain G.m_game.m_time and not just the last segment. Some lines get longer after the rename. I will leave the wrapping alone unless it becomes unreadable.

The same kind of token appears in the comments of other classes: the goal-state commands in Instruction, the letterbox and opacity notes in GraphicsDevice, the audio-synced clock in CinematicPlayer, and the fade and portrait notes in Game. Those need the same treatment in the same pass. Otherwise one file reads cleanly while its neighbours still mention _140 or __146. I should use one name per member everywhere, so that G._140 becomes G.m_game in every file.

Since only comments change, behavior tests have nothing new to check beyond the build still compiling. What is worth pinning down is that the problem does not come back. A simple check over the source comments can fail on any token matching an underscore followed only by digits, or a double underscore followed by digits. A reviewer should also compare a sample of the new names against their declarations, especially the range and the UI-layer order, because a wrong but plausible name is worse than an obviously opaque one.